When the remote peer closes the connection, the data link doesn't notice. The zero-byte read is silently ignored, the link still reports itself open, and the read loop may keep going. A peer-initiated close should close the link cleanly and stop reading, so callers see the disconnect.

Right now ReadAsyncCallback checks IsOpen, calls EndRead, and only processes data when readCount is greater than 0. Then it issues another BeginRead whenever IsOpen is still true. The comment assumes the socket will already show as disconnected after a 0-byte read, but IsOpen probably depends on state that Close sets, such as isClosing, or on the socket's own connected flag, which can lag behind. So the link can stay "open" after the peer is gone, and it may even re-issue reads that complete with 0 bytes again.

The fix is to treat readCount == 0 as end of stream: call Close() and return right away. That way the close path does its normal cleanup instead of my adding a separate socket-state check. I still need to confirm that Close is safe to call from inside the callback and is idempotent. A test should close the peer side and assert that the link reports closed and that no further read is issued.